Two type-name checks in the global settings module each compare against the same type twice. One is the Area_UIView_OB branch, the other is the DrawCard_New2UIView check that restores the home backdrop. They read as if they cover more callers than they do, and that misleads anyone maintaining them. Collapse them so each condition and its comment state plainly which views trigger the behaviour.

In the charging-system branch, the condition ORs `type == typeof(Area_UIView_OB).ToString()` with an identical copy of itself. In the later block, the check on `iObjects[0].ToString()` tests `DrawCard_New2UIView` twice alongside `SectionReady_UIView`. The comment there claims "three callers" restore the home backdrop, but only two distinct types are actually compared. The duplicates are harmless at runtime, since an OR with the same operand changes nothing. They still suggest a third view was meant to be listed.

I could guess which view belongs in that missing slot. That would change behaviour without evidence, so I'll drop the duplicates and keep the current semantics. I'll also correct the comment to say two callers. Nothing else needs to change, because the truth value of each condition is identical. A test should pin down that the ChangeLighttingSettings call still happens for `SectionReady_UIView` and `DrawCard_New2UIView`, and that the Area branch still fires for `Area_UIView_OB`.